The oscilloscope sample's code has misspelled identifiers: the sensitivity factor field, the measurement-valid flag, the trigger level scroll bar and its handler, and a lowercase scroll handler name. Spell these names correctly and consistently so readers can search and follow the code, with no change in behaviour.

In this file the trigger-source handler sets the edge trigger's Sensitivity from m_lsbList for the current source times m_sentivityFactor. A little further down, the trigger level handler is named scrollTrigggerLevel_Scroll, with three g's. The same misspellings run through the other form files: the field declaration, the designer wiring, and m_isMeassurementValid. The names are only spelling slips, so a plain rename fixes them. The formulas and control flow stay as they are.

A rename only holds if every use moves at the same time. That means the field declaration, the designer's control field and its Name string, the Scroll event hookup, the visibility toggles, and the text-box validation code all change together. I'll rename scrollChannel0Position_scroll to _Scroll for the same reason. Any .resx entries keyed on the old control name probably need a look too. There is no runtime behaviour to test. A clean build is the check, plus a quick manual run to confirm that the trigger level scroll bar still raises its handler.